Rules report severity with different names for the same level. Some use the older words (warning, information), others the newer scale (Info and so on). The anomaly rule, which compares current CPU, batch requests/s and page life expectancy against the normal value for the same time of the week, still uses the old names. It needs to move onto the one shared scale without changing how serious any of its findings are. Otherwise the rules cannot build and rank together, and the counts the API returns per severity stop lining up.

The anomaly rule emits four kinds of finding, and all share one helper, `Anomaly`. A CPU spike is raised as `Severity.Warning`. A batch-request spike is raised as `Severity.Information`. A batch-request drop and a collapse in page life expectancy are both raised as `Severity.Warning`. Elsewhere severities are being consolidated into one five-step scale: `Critical`, `High`, `Medium`, `Low`, `Info`. Other rules such as the missing-index, file-latency, AX batch and number-sequence rules already swap `Warning` for `Medium`. This rule is one of the holdouts still naming the old members.

The mapping follows what the API's `Counts` projection now does. `High` feeds `abnormal`, `Medium` feeds `warning`, `Low` feeds `attention` and `Info` feeds `information`. So `Warning` becomes `Medium` and `Information` becomes `Info`. Each anomaly finding therefore keeps its place in the ordering and is still counted under the same JSON key. I considered bumping the CPU or PLE findings to `High`, since they can signal a real regression. That would be a behaviour change mixed into a rename, though, and it would move them into the `abnormal` count. I keep the levels where they are.

Nothing else in the rule moves. The trigger conditions stay the same: CPU at least 50 and at least the mean plus max(3σ, 20); batches at least 100 and at or above the spike bound; a baseline mean of at least 50 with current at or below 30 % of it; a PLE mean of at least 300 with current at or below 30 %. The Danish titles and texts stay the same too. The spike and drop branches for batch requests are still an if/else, so one sample gives at most one batch finding. Comments elsewhere that still say "warning" are prose, not identifiers. They are probably worth tidying in the other rules later, but they don't block compilation.

A test should feed baselines that trigger each branch and assert the resulting severity. CPU spike, batch drop and PLE drop should give `Medium`. Batch spike should give `Info`. A further check through the API counts would confirm these land under `warning` and `information`. The remaining files that still reference the old enum members need a search, since they will fail to compile until they are converted too.